The ads debug overlay crashes when no advertisement manager exists yet. Its right column throws while it draws, so the panel cannot be used to press CREATE MANAGER, and the Use Prod Env / Use Test Env buttons also throw. The overlay should draw cleanly with no manager. In that state it should show TapJoy as not connected, and the environment buttons should still set the Android app and unit IDs, so that a manager created afterwards starts with them. When a manager does exist, it should still be reinitialised.

Right now OnGUI dereferences AdvertisementManager.Instance in several places without checking it. The environment buttons call Instance.MobileAdsInitialize() after they assign the static IDs. The TapJoy label calls Instance.IsTapJoyConnected(), and the offer-wall row passes Instance.GetTapJoyOfferWall(false) into GUITapjoy. Before CREATE MANAGER is pressed, Instance is null, so the label line throws a NullReferenceException on every draw and the rest of that column never renders. The existing comment even says the reinitialise call "runs even when Instance is null", and that is exactly the failure.

The IDs are static fields, so assigning them does not depend on an instance. The fix is a null guard on each use rather than creating the manager implicitly from the overlay, because the panel's own CREATE MANAGER button is meant to control when it exists. For the buttons I use ?. so that the static assignment still happens, and I rewrite the comment to say that a manager created later picks the IDs up. For the label I use an explicit Instance != null && check, which falls through to "Not connected". For the offer wall, ?. hands GUITapjoy a null. I still need to check that GUITapjoy handles a null offer wall without throwing. If it does not, it needs its own guard. Instance is a MonoBehaviour singleton, so ?. skips Unity's overloaded null check. That is probably acceptable here, but a destroyed manager is worth keeping in mind.

A test should draw the overlay with no manager and show that it does not throw and that Instance stays null. It should then press CREATE MANAGER and see a manager appear. An interstitial should report "Interstitial NOT sucess" because there is no fill. Finally, Use Prod Env and Use Test Env should set AndroidAppId, AndroidRewardedUnitID and AndroidInterstitialUnitID to the expected values.